The story test class only checks what a fresh save file contains. Nothing checks the flow a player actually goes through. Starting a new Easy story from the title screen should lead into StoryMain. There, the intro and invite dialogue play, and the briefing for level 1 appears with the member's name, the difficulty, "NEXT STAGE" and full HP. Tab should show the starting cards, and Return should start the first stage with the right song and mode. I want a test that covers this path, along with shared helpers so that later story tests can drive the scene without repeating setup.

The story test class currently has one theory. It boots, calls `Story.NewSaveFile` for each difficulty and checks the save. That means storyLevel -1, the given hp and maxHp, the Easy starter cards, distinct categories for the first four stages, and the ISEDOL and WAKGOOD boss stages. Every level from 0 to 12, plus 15, must also have a chart for its mode. Each assertion reads through a local `save` variable taken from `Story.value`. None of this loads StoryMain, so the dialogue, briefing, card panel and tutorials have no test at all.

I want an end-to-end test starting from `TitleManager.PlayStoryNew` with Easy. It waits until the active scene is StoryMain, then advances dialogue with Space. It stops when the briefing line "Level 1 - {member} (쉬움)" appears, with the member taken from `MemberConvert.ToKorea` of stage 0's category. At that point I assert that the intro and invite lines were shown, along with "NEXT STAGE" and "350/350". On the save side, storyLevel should be 0, isReadStory true and musicState Challenge. Next it passes the two tutorial pages with Return. It holds Tab briefly and checks that 참나무 and 깜찍이, the Easy starter cards, are listed. One more Return should load StoryGame, with the selected bundle being stage 0's first ready song in Messi mode. The Story_Entry tutorial should also be marked as seen.

I'm adding a few shared helpers. `Save`, `Scene` and `Shown` keep the assertions short, and `Shown` locks `ScreenText.Lines`, since that list is probably written from elsewhere. `StartStory` takes a difficulty and an optional setup callback, then loads StoryMain in story mode. Later tests can use it to drop straight into a mid-campaign state. `PressUntil` taps a key every 15 frames until a condition holds, with a default of 40 seconds. Tapping on a cadence instead of every frame matters here. Dialogue and the opening animation need time to react, and tapping every frame could skip text before the check that it was shown. Once `Save` exists, the existing theory should read through it instead of a local, so everything goes through one accessor.

The scene has to be buildable for any of this to run. StoryMain's builder needs its opening animation to call `OnEndFadeIn` so input is accepted. The screen mask clip should end in `OnLoading`. It also needs the option handler, the loading panels, music info with mode toggles, the card panel, the life panel and the tutorials, where MainTutorial has two pages. SelectCard and FinalEnd need their scene objects as well.

Two behaviour fixes come with this. In `CardPanel`, the panel is currently activated only after `UpdateCardPanel` runs. That probably means the card list gets filled while its object is still inactive, so the card names never reach the screen text. Activating the panel first fixes the Tab check. In `StoryMain`, the branch that clears isStoryData and loads FinalEnd carries on into `CheckIntro` afterwards. It should stop with `yield break`.

On timing, the tutorial presses are separated by two-second runs so each page opens before its Return arrives. Tab is held for 0.2 seconds, because a panel shown while the key is held would otherwise miss a one-frame tap. The final RunUntil on StoryGame catches it if Return doesn't start the game.